When the app polls a certificate order's status until it reaches a target status such as "COMPLETED", the UI freezes between polls. Each wait between checks holds the calling thread, so when the poll runs on the UI thread the app stops responding for the whole wait. Waiting for an order to finish should leave the UI thread free to handle other work, and the poll should still return the final status once the order completes. A test should guard against this freeze coming back.

`GetStatus` loops by recursion. When `certResult.Message` differs from `request.TargetStatus`, it calls `Thread.Sleep(request.Sleep.Value)` and then awaits `GetStatus(request)` again. The method is already async, but that sleep blocks whatever thread is running it. When a page starts the poll from the UI thread, every interval stalls the dispatcher. The fix is to replace the sleep with `await Task.Delay(request.Sleep.Value)`, so the thread is released during the wait. I could wrap call sites in `Task.Run` instead, but that only works around the problem at each caller and leaves a blocking wait inside an async method. Making the wait itself asynchronous is the correct fix. The recursion and the comparison against `TargetStatus` stay as they are.

The existing certificate test should reproduce the real situation. I'll build the `Data` for the order once. Before submitting the CSR, I'll start `GetStatus` on the UI thread through `app.Host.OnUi`, with `Sleep` of 1.5 seconds and `TargetStatus` "COMPLETED". The returned task is wrapped in `Task.FromResult` so `OnUi` hands it back without awaiting it. The order is not complete yet, so the poll has to wait at least one interval.

For about two seconds, the test then keeps queuing small probes onto the UI thread, timing each from a `Stopwatch` timestamp taken before queuing, and records the slowest. If the UI thread were held for a 1.5-second sleep, some probe would wait far longer than the 0.5-second bound. After that, the test calls `CertificateSignRequest` with the same data and asserts that the pending poll finishes with the message "COMPLETED". That checks the non-blocking wait still reaches the target status. The rest of the test continues as before.